Screens that are not large in both dimensions, such as 1280x600 or anything exactly 610 pixels high, currently match neither layout in the in-game HUD. They keep raw Inspector values, which gives broken positions and font sizes. Every such screen should get the small layout.

The HUD setup in IngameGUI tests two conditions in turn. The large layout needs height above 610 and width above 1100. The small one needs height below 610 and width below 1100. A screen that is large in one dimension and small in the other falls through both, and so does a height of exactly 610. In that case the button font size, the slot insets and the other values stay whatever the Inspector holds. The comment above the branches even records this gap. The cause is the second independent check, which is not the complement of the first.

I'll make the small branch the else of the large check, so every screen falls into exactly one layout. I could also widen the inequalities, but that keeps two conditions that can drift apart and still needs careful boundaries. MainMenu, Levels and Optionen have the same pattern and need the same fix, with their comments updated. A test at 1280x610 should check that small positions show up across scenes and that Skin1.button.fontSize is 28.